The remaining jobs of the blob-measurement main form have no behaviour pinned down. Dragging the execution region from bottom-right to top-left should still give a proper rectangle that limits the next measurement, and cancelling the region dialog should keep the old one. Measuring should report the processing time, the blob count, the centroids of the two largest blobs and their distance. It should also reject bad area limits and honour the colour, scan-order and border-contact settings. Clear should empty the overlay and the result text. Resizing should keep the result box directly under the display.

The test class currently covers the jobs up to saving an image, ending with the check that a failed save reports "保存失敗: 保存に失敗しました。(ErrCode=". The region, execute, clear and resize paths of frmMain have nothing guarding them. Any change to how the region is stored, how results are formatted or how the layout reacts to a size change could therefore break without notice. I want each of those jobs except resizing expressed as a test against the same 512×480 8-bit "scene" bitmap the earlier tests load. That way the expected counts and coordinates all come from one known picture.

For the region job I want to exercise the real drag. Assigning m_ExeRegion directly would skip it. Inside the dialog callback I find the single AxFvxDisplayEx on the dialog and call the protected OnMouseDown and OnMouseMove through reflection with MouseEventArgs. The press is at (420,420) and the move goes to (290,190), which is a backwards drag. The point is that the stored region comes out normalised as xs=290, ys=190, xe=420, ye=420, not with the start and end swapped. A measurement afterwards should then see only 2 blobs, which shows the region really bounds the search. A second visit that presses CancelButton must leave those four values unchanged. The test reads m_ExeRegion from outside the form, so the form probably has to expose it. I still need to check its accessibility.

For the measurement, the output format is the contract. The first line must match a processing time with two decimals and "ms". It is followed by "検出個数 : 3", a blank line, "重心座標1 ( 69.5 , 79.5 )", "重心座標2 ( 314.5 , 214.5 )" and "距離 : 279.73". A normal run should raise no message box.

The limits test walks through the edge cases in order. A minimum of 0 must give "パラメータエラー: 最小面積値は1以上の数値を設定してください". A minimum of 245760, which is 512×480, must give the message about 最小面積値＜最大面積値. With 1000, only one blob is left. That must report "エラー: ブローブが2つ以上見つかりませんでした｡" while still ending the result text with "検出個数 : 1", so the count is written even when the distance cannot be computed. With a minimum of 1 and border contact allowed, the four-pixel blob and the edge-touching blob both join, giving 5. Switching cmbColor to white with border contact off leaves only the two holes of the first blob, because the background touches the edge, and their distance is 35.36. Choosing rbtArrange3 makes the blob at (404.5, 404.5) index 0, which I read back through AxFvxBlob1.GetResult.

For Clear, a text check alone is too weak, so I also inspect the screenshot. I take Shot(form), scale the 480-pixel-high image area by the display ratio, and count strongly saturated pixels. That count must be non-zero after executing and zero after btnClear_Click. The result text must also be empty. Counting saturation avoids depending on the exact overlay colour, since the grey source image never exceeds the threshold.

For resize I grow the width by 40 and shrink the height by 30 on a form from Behind(). The display must stay 20 from the right edge. Its height must leave room for the result box plus 55. The result box must match the display's width and sit 10 below its bottom. If frmMain does not already lay out this way on resize, or does not normalise a backwards drag, those parts of the form must change along with these tests.